The toggle field behind the "own pairing" (SajatOsszerendeles) button is named kimarad_kapcsolo, meaning roughly "skip switch". That name does not say what the field tracks, which is whether the own-pairing list is currently shown in ListaGrid. Rename it so its purpose is clear to anyone reading the handler, with no change in behaviour.

SajatOsszerendeles_click flips a private bool. When the bool is true, it queries KapcsPartner rows with flag = '1' and binds the result to ListaGrid. The field is called kimarad_kapcsolo, which reads like an unrelated "skip" switch and hides that it really records whether the own-pairing view is active. I'll rename it sajatOsszerendelesLathato ("own pairing visible") so it matches the handler name and says what true means.

This is a pure rename. The initial value stays false and the flip-then-check logic stays as is. I could collapse the if/else into a negation, but I'm keeping the change to naming only so behaviour can't drift. The field is private, so I only need to search the rest of this class for any other reference to kimarad_kapcsolo. Any such reference has to be updated too, or the build breaks.

The thing to confirm afterwards is unchanged behaviour. The first click should fill ListaGrid with the flagged partners, and the second should take the other branch as before.